The text dump of the UI and scene omits two things that tests need. It shows a Text's string but not its font size, so a label drawn at the wrong size goes unnoticed. It also shows nothing about the local player's mouse-look sensitivity, so a change to that setting cannot be checked. The description of each object should report both, while staying compact in the common case.

Right now the per-object description gathers parts from InputField, Text, Toggle, Slider, the Selectable's interactable state, Image sprites and Renderer textures. For Text it only records the quoted string. A Player component adds nothing at all. I want the font size to appear only when it differs from 14. That keeps existing expectations for ordinary labels unchanged and flags only the unusual ones. Listing the size on every Text would churn every snapshot. For the player I report mouseLook.XSensitivity, and only when photonView.isMine holds, because remote players' settings mean nothing here. I format it with "0.##" and CultureInfo.InvariantCulture so the output doesn't depend on locale, which probably means a System.Globalization using has to be checked.

Other things change with this. The shop scene builder needs a "Label" Text with "SELECT" under buttonSelect, so that button has readable text like buttonBuy's Cost child. I should check that the Player's photonView and mouseLook are set up in test scenes, or this path may throw a null reference. Tests should pin three things: a size-14 Text shows no suffix, a Text at another size shows "(size N)", and the local player prints its sensitivity in invariant format while remote players print nothing.